When I crop a wide photo, the saved image doesn't match what I selected on screen. The rows come out shifted, because the picture sits centred vertically in the box. The saved crop should contain exactly the rows I selected, whatever the photo's proportions.

Right now the crop mapping turns the on-screen selection into source pixels. It subtracts ieL, the horizontal centring offset of the scaled picture inside pbPhoto, before scaling selectionX into scx. The vertical origin ieT is fixed at zero, so scy assumes the picture starts at the top edge of the picture box. The existing comment already admits that assumption. For a wide photo, InitialisePictureBox probably centres the image vertically, which leaves a gap above it. The selection's Y is then measured from the box, not from the picture, and the crop lands lower in the source than the user chose.

The fix is to compute ieT the same way ieL is computed: half the difference between pbPhoto.Height and scaledPicHeight. Then both offsets mirror the centring. I don't need to touch sch, which still comes from scw and frameRatio. When the picture fills the box height, the offset is zero and nothing changes. The comment needs rewriting to match.

A test should use a wide image, for example 3000×1000 with the top 300 rows blue. It should check that the saved file starts with blue at row 0. It should also check that the share of blue rows matches 300 divided by the number of source rows selected.